Node modification values are used as integer indices into the map design's stash item collections, yet this code has to convert them with an explicit int cast before every use. They should be whole numbers to begin with, so indexing stays exact and no conversion step is needed.

Here, in ContextControlItem, both StashWeapon branches read data.Value, cast it to int as itemIndex, and use it to look up minCost and maxCost in manager.currentMetamapDesign.StashItems. The cast suggests Value is currently a non-integer type, probably a float. That means an index passes through a representation that can hold fractions, and each consumer must remember to truncate it. The fix I want is to make NodeModification's Value an int at its source. Then every reader gets an exact index with no conversion, and a stray fractional value cannot be created or silently truncated.

Once Value is an int, these two casts become redundant, so I drop them and assign data.Value directly to itemIndex. The other StashItems lookups here stay as they are. I still need to check everything else that writes or reads Value: places that assign fractional numbers, do arithmetic, or serialize it, including saved data that may hold non-integer values. A test should pin down that a StashWeapon modification yields the right StashItems entry, and that its minCost and maxCost bounds come through unchanged.